Several control names in the teaching answer-statistics views are misspelled: "persent" instead of "percent", "lable" instead of "label", and a comment mentions "precessbutton". These names are confusing to read and search for, and they spread into new code. Correct the spelling across the affected controls so the names read properly, with no change to what users see or how the statistics behave.

This control fills in one option's statistics. It sets `OptionIndexButton`, shows the student count with "人", and writes `optionrate * 100 + "%"` into `persentlabel`. It also sizes `persentbutton` to `optionrate * 700` so the bar matches the 700-wide track behind it, which the comment calls `precessbutton`. When there is no data, the fallback path sets "0人", "0%" and a width of 0. The logic is fine. The problem is the names: "persent" is a misspelling, and sibling controls have the same problem with `questiontypelable`, `answertimelimitlable` and `minanswertimelable`. I want to fix all of them in one pass so the codebase settles on one spelling.

I am renaming the fields rather than adding correctly spelled aliases. Aliases would leave two names for the same element, and these are probably generated from x:Name in the XAML, so each XAML file needs the same rename. I still need to check that. I also need to search for any other references, such as styles, bindings or code elsewhere, that use the old names. The comment now says progressbutton, so I should check the name of the track element as well. The arithmetic, the 700 width and the null branch stay exactly as they are. The main check is that the project builds. After that, the percentage text and bar width should render the same as before, including the zero case.